The share payment detail form does not compile: several variables used in its form-data loading, voucher-selection and update-mode routines are never declared, so the compiler reports them as undefined. It needs to build again, with the voucher lookup, form loading and update-mode setup working as they already intend to.

Get_Form_Data assigns and reads gint_Allotment_id. cmb_voucherNoSelectedIndexChanged fills oErrorHandler, objShareAllotment_MBP1_BLL and gdtGetPaghanDetail when a voucher is picked, using Ahh_ResolutionDate and the selected item's data in the lookup. SetUpdateModeControls uses int_ActionReq. None of these names is declared, so under explicit declaration the class fails to build. Each name appears to be used only inside its own routine, so I will declare it as a local at the top of that routine rather than add form-level fields. A field would keep a value between calls that nothing seems to need, and a local keeps the scope tight. objShareAllotment_MBP1_BLL gets its real type, ShareAllotment_MBP1_BLL, and gint_Allotment_id becomes an Integer. The error handler, the returned data and int_ActionReq stay as Object, because their exact types are not clear from how they are used.

The risk is shadowing. If a form-level member with one of these names turns up in another part of this partial class, a local would hide it, and a value set in one routine would no longer reach another. I still need to check that gint_Allotment_id is not expected to carry over between calls. As a local it starts at 0 on every call to Get_Form_Data. Other screens probably have the same undeclared-name gaps and should get the same check. To test: the project builds, choosing a voucher still loads its payment details, and entering update mode still clears lblTotalAmount and empties dicTrustAmount.